The test harness's simulated touches never register as an engine key-down. Because of that, a skill tooltip opened by tapping the skill bar never closes on the next touch, and the Android back button never counts as any key. Taps should behave like a real finger going down, so tests can check tooltip open/close behaviour on the skill tab.

Right now a click or press in GameHost finds the object, checks it is active, and calls NGUIHost.Click or NGUIHost.Press, then steps one frame. Nothing sets Input.anyKeyDown. The skill tooltip probably closes itself when it sees any key down, so under the harness it stays open forever. Before the NGUI event, for every verb except "release", I'll signal EngineHost.KeyDown and step one frame. Order matters here. If the key-down came in the same frame as the click, a tooltip opened by that click might see it and close at once. If it came after, a tooltip already open would miss it. Release is skipped because a finger lifting is not a key going down. The back command gets the same KeyDown before ReleaseKey(Escape), because Escape is a key press too.

The test in the jobs collection suite should pin this down. It clicks Button_SkillBar and checks that _uiSkillTooltip shows "A heavy blow for twice the damage." That proves a tooltip opened by a tap survives its own tap. Then it clicks Button_BuySkillPoint, which raises the YES/NO box, and checks that dumping the tooltip reports "is not active". That proves the next touch closes it. The rest of the diamond purchase assertions stay as they are.